When a target folder can't be created, or a source mailbox fails to convert, the converter swallows the error silently. Then it carries on, or writes into a folder that doesn't exist. Users get no indication of what failed or why. Each such failure should be reported in the conversion log, naming the path or mailbox and the reason.

Right now there are two bare catch blocks in the conversion loop. One wraps the Directory.CreateDirectory call for updatedStrTargetDirectory, and the other wraps the per-mailbox ReadFolderStructure call. Both discard the exception, carrying only a "continue on error" comment. So a permissions problem or a bad path leaves no trace. Worse, after a failed directory creation the loop still goes on and tries to convert that mailbox into a folder that isn't there. I'll catch Exception, then log the path or srcMboxFiles[iCnt] plus ex.Message through AppendLogLine, which the form already uses for progress.

In the directory case I'll also add continue, so the mailbox whose target couldn't be made is skipped rather than attempted. The ReadFolderStructure failure needs no continue because it is the last thing in the iteration. The sibling converter forms have the same pattern, and they need the identical treatment so the behaviour stays consistent. A test should force CreateDirectory to throw for one mailbox and check three things: a log line with that path and the message appears, that mailbox is skipped, and the other mailboxes still convert.